PageMarginInfo compares by value in Equals but hashes by reference, so two equal margin sets can have different hash codes. They then fail to match as dictionary keys or in sets. Equal margins should always produce the same hash code.

Today GetHashCode on PageMarginInfo returns base.GetHashCode(), which is the reference hash. Equals compares seven values: LeftMargin, RightMargin, TopMargin, BottomMargin, HeaderMargin, FooterMargin and ChartSpacing. That breaks the contract that equal objects hash alike, so a lookup with a value-equal but distinct instance misses. The sibling batching types (PageLayoutInfo, the heading type, BatchOptions) have the same flaw and are getting value-based hashes alongside this one.

I'll combine all seven fields with the usual seed-17, multiply-by-31 pattern inside unchecked, so overflow wraps and does not throw. Hashing a subset would also satisfy the contract, but it would collide more. Using every compared field is cheap. I should still check whether these properties are mutable, since a key that changes after insertion would be lost. A test should build two distinct instances with identical values and assert that Equals is true, that the hash codes match, and that one finds the other in a HashSet.